The DeviceService code still imports namespaces from the Teltarex part-description data, register I/O utilities, STK device description and several ObvaFen interface and attribute assemblies. We want this service to build without depending on those assemblies, keeping only the ObvaFen device, pack and toolchain namespaces plus the System ones it really needs. Dropping the dependencies makes the service easier to build and ship on its own.

Right now this file imports the Teltarex.Data.PartDescriptionFiles namespaces (Device, AVR8, AVR8RM, PIC and Generation.AVR8RM), Teltarex.Utilities.RegisterIo, ObvaFen.Services.Interfaces, ObvaFen.Toolchain.Interfaces and ObvaFen.Extensibility.Attributes. Each one ties the service to an assembly we want to stop referencing. I'm keeping ObvaFen.Services.Device, ObvaFen.Services.Pack, ObvaFen.Extensibility.Toolchain and System.Collections.Generic. I'm commenting the other usings out rather than deleting them, so the old dependencies stay visible while the decoupling settles.

A bare using does nothing once no type from it is used, so the real work is in the code that still needs what these namespaces provided. The same pruning goes into the sibling DeviceService files, which import Teltarex.Data and Teltarex.Stk.DeviceDescription. Enum string lookup gets its own StringEnum helper in this namespace. The flash/prog address-space and segment mapping moves into a standalone mapper. Anything in this file that still points at a dropped namespace needs a look. The test is a clean build without those references, plus checks that memory names map to the same address-space and segment types as before.